The startup-registration helpers in FreeTimer (check, add, remove the "Free Clock" entry under the current user's Run key) each open a writable registry key and never close it. Every toggle or check leaves an open registry handle until the garbage collector gets to it. I want each of these operations to release its key as soon as it finishes. Nothing else should change: same value name, same stored path, same true/false result from the check.

Right now CheckStartup, AddStartup and RemoveStartup each call Registry.CurrentUser.OpenSubKey on the Run path with writable set to true. Each stores the result in a local RegistryKey and then reads, sets or deletes the "Free Clock" value. None of them disposes the key, so the native handle lives until finalization. That matters most for CheckStartup, which is probably called whenever the UI shows startup state. The fix is to wrap each key in a using block. The key is then disposed on every exit: the early return false in CheckStartup, the normal return, and the exception DeleteValue throws when the value is absent. I prefer using over an explicit Close or Dispose call at the end of each method because the returns and the throw would skip a trailing call. A try/finally would work but adds noise for no gain.

I'm keeping the logic exactly as it is. That includes opening the key writable even for the read-only check, and storing Assembly.GetEntryAssembly().Location. If OpenSubKey returns null, the code would throw a NullReferenceException before and after; a using block accepts a null value, so it adds no new failure. No callers need to change, since the signatures stay the same. A test should pin that CheckStartup returns false with no value and true after AddStartup, and that RemoveStartup then clears the value.